The work schedule overview detail view fails or shows wrong data in several edge cases. Loading throws when two sick-leave logs share the same position and date. Group items with an empty day list are not treated like items with no days. Days built for rows have no date set. When there is no open-absence data, every merged absence is silently dropped. The check that an absence covers the normal work hours only matches the minutes part of the two durations, so an 8h30 span and a 7h30 span count as equal. The view should load and show correct absences and spans in all of these cases.

Right now the sick-leave logs from `GetLogsByPositionPelrimexAndDateInterval` are turned into a dictionary keyed by position id plus date with a plain `ToDictionary`, and the comment even says duplicate keys throw. Real data can hold more than one log for the same position and day, so one duplicate breaks the whole overview. I group by the same key and keep the first entry of each group. That leaves the key format untouched, so the lookup done later when days are built still matches. Which duplicate wins is a choice. First is the simplest, and it is stable as long as the repository order is.

In the colspan loop, an item that is not a `WorkScheduleGroupItem` gets an empty array, and only a null `Days` falls back to `Colspan = 1`. An empty array goes into the span calculation below, which probably yields a zero or otherwise wrong colspan. Treating null and empty the same is the smallest fix. Likewise, the day built for a row is a bare `new WorkScheduleDay()` handed to `GetDayWithNonStaffingData`. That code probably reads the day's date for its lookups, so I set `Date = currentDate` when the day is created.

The merged-absence filter compares `OpenAbsence?.Any(...)` against `false`. When `OpenAbsence` is null, the result is null, null is not equal to false, and every merged absence is dropped. The comment calls this intended, but it hides absences that have no open absence to overlap with. Comparing with `!= true` keeps the result the same when `Any` is true (drop) or false (keep), and turns the null case into keep. I update the comment to match. In the duration check, `TimeSpan.Minutes` is only the 0–59 minutes component, so durations that differ by whole hours compare as equal. Switching both sides to `TotalMinutes` compares the full length. With both sides null, the lifted comparison still gives true, as the comment says, so that behaviour stays.

Tests should cover these cases. Two sick-leave logs with the same position and date load without an exception, and the first one is used. A group item with an empty day list gets colspan 1. A built row day carries its current date. With `OpenAbsence` null, all merged absences appear, while an open absence inside a shared interval still suppresses the covered merged one. Spans of 8h30 and 7h30 are not treated as covering, while equal spans are, and null on both sides still returns true. It is also worth checking that nothing downstream relied on empty-day items having a computed colspan.